The agent identity contract no longer matches how registration and identity work. Callers need the runtime identity to be the tenant and device, either of which may be missing before registration. Registration should hand back the issued agent token and a clear error message, not a tenant id. Callers should be able to register without passing a cancellation token.

Today IAgentIdentityService.GetRuntimeIdentity returns a non-nullable DeviceId and FriendlyName. RegisterAsync returns Success, a Message and a nullable TenantId, and it requires a CancellationToken. What callers actually need from identity is the tenant and the device. Either can be absent on an unregistered agent, so the tuple becomes (string? TenantId, string? DeviceId), which makes that absence visible at compile time. Registration probably issues an agent token now, so RegisterAsync returns (Success, Token, ErrorMessage), and the summary comment is updated to match.

The tuple element names change, so every implementation and call site of GetRuntimeIdentity and RegisterAsync has to be updated. Those that read FriendlyName or TenantId from these results especially need a look. Giving the token a default value lets calls that omit one compile. Tests should check that GetRuntimeIdentity returns null fields before registration, and that a failed registration reports Success false with a meaningful ErrorMessage.